The project's common asset base class is meant to be a small shared root for every asset component, including the new data-loading components for the dbinit and the languages. It still carries the data-source API: loading state, connection checks, URL building, internal-file lookups. As long as it does, every asset inherits members that mean nothing to it. Once the base is trimmed, the data source no longer compiles. The data source should own that API itself, with the same names, signatures and behaviour, and subclasses should still be able to customise it.

Right now the data-source class marks a long run of its public methods as `override`: DefaultLanguageDataLoaded, AllDataLoaded, GetLoadingState and SetLoadingState, HasInternetConnection, HasGalvodexConnection and TestGalvodexConnection, the internal-file getters, AddInternalData, the four IsInArray overloads, the URL builders (GetFileUrl in both forms, GetProjectRelativeFileUrl in both forms, GetBundleExternalDataUrl, PrepareWebUrl, PrepareFileUrl), the bundle path and postfix accessors, IsBundleScene, AllDataXMLLoaded, AllFlagsLoaded, AddUpperDirToPath and GetLightMaps. Because they are overrides, each one has to have a matching virtual or abstract member declared in the base asset class. That is why the base class has grown into a second copy of the data-source interface.

The new data components are LanguageData and DbInitData. They derive from the same base and only need Initialize, EndInitialization and the coroutine plumbing. They reach data-source functionality through `k.dataSource`, calling GetLoadingState, SetLoadingState, GetProjectRelativeFileUrl, GetFileUrl and GetProjectRelativePath on it directly. So the base does not need to declare any of this. Once the base is trimmed, every `override` here becomes a compile error because there is nothing left to override.

I could keep the base as it is and leave everything else alone, but then every asset keeps a pile of meaningless members. I could also drop the modifier entirely and make the methods plain, non-virtual. But these are clearly meant as extension points. Someone may well subclass the data source to change URL preparation or the connection test. So I am making each of them `virtual`: the data source becomes the root declaration and subclasses can still override it. Signatures and bodies stay identical, and only the modifier changes.

I need to cover every overload. GetFileUrl, GetProjectRelativeFileUrl and IsInArray all have several forms, and any one left as `override` still fails once the base loses it. The helpers that already have no modifier, such as TestInternetConnection, which HasInternetConnection calls, need nothing. Dispatch has one wrinkle: the single-argument GetProjectRelativeFileUrl calls the two-argument one, which is now virtual on this class. A subclass override of the two-argument form is still honoured. SetPassedDbinitString only forwards when dbinitData is set, and that guard stays.

Elsewhere, I still need to check for callers that hold the data source through a base-class reference and call these members on it. They will stop compiling and have to be retyped to the data-source class. It is probably cleanest to go through `k.dataSource`, the way the new components do. Any existing subclass of the data source that overrides these members keeps working, because the overrides now bind to the data source instead. The trimming of the base class itself goes with this and has to land together with it, or the build breaks in one direction or the other.

Testing should show that the project builds with the slimmed base and that nothing changes at runtime. A subclass of the data source that overrides, say, PrepareFileUrl should have its version used, including when the call arrives through GetBundleExternalDataUrl. A dbinit load through DbInitData and a language load through LanguageData should still set and read the loading state correctly, and a download error should still move the state to Error.